The storage, finance and sales forms each build their controls with their own little helper class: one for storage, one for sales, and the finance screen borrows the storage one. The result is three slightly different ways of placing labels, fields and buttons, and of showing a warning. Validation in save handlers is a wall of copy-pasted MessageBox blocks. I want the inventory/loss form, like the others, to use one shared set of UI helpers, with shorter warning checks. Its look and behaviour must stay as they are today: same messages, same check order, same control names.

This form serves two purposes, picked by the `inventory` flag: stock counting ("库存盘点") and loss reporting ("报损"). Today it lays itself out with `StorageControls`, a helper that lives in the storage namespace. Each `Place` call takes the control and its name as separate arguments. The title goes through `Caption` with an explicit 14F font. `Look` receives the form's name "FrmStorageSub" along with the title and size. `Current` hands back a `DataRowView`. In `btnSave_Click` there are three nearly identical `MessageBox.Show(..., "系统提示", OK, Warning)` blocks, then a fourth for the over-stock loss check and a fifth for "保存失败！". The finance warning form imports the storage namespace just to get at these helpers, which shows they were never really storage-specific.

I'm moving the form to a shared helper in a `Controls` namespace that the sibling forms also adopt. Control names move into object initializers: `new TextBox { Name = "tb_count" }` and `new ComboBox { Name = "cb_type", DropDownStyle = DropDownList }`. Every control keeps its old name, and the combo box gets its style in the same expression. The title uses a dedicated title call at the same position. The form's `Name` is now set directly after `Look`, so it stays "FrmStorageSub". The shared `Button` probably doesn't apply the white background and 21-pixel height the old helper gave, so I set `BackColor` and `Height` on both buttons myself. I also set `AutoScaleDimensions` to 6×12 and `AutoScaleMode` to `Font`. Whether the old helper set those is worth a check, so scaling doesn't change unnoticed.

For validation, a single warning helper takes a message, shows it in the usual warning box when it isn't null, and returns whether it showed anything. With that, the three input checks fold into one chained conditional that yields the first failing message or null, plus a comment saying it reports the first failure only. The order stays the same: no row selected, empty count, unparsable count. Because the conditional short-circuits, `decimal.TryParse` only runs once the row exists and the text isn't blank. The compiler can't see that `count` is always assigned, so I initialise it to 0. The loss check becomes `Warn(count > have ? ... : null)`. The failure branch calls `Warn("保存失败！")` and ignores the return value.

`Current` now returns a `DataRow` instead of a `DataRowView`. The handler only reads `row["wquerys"]` and `row["id"]`, and that indexing works the same on both types, so nothing else in the method changes. I still need to confirm the shared `Current` returns null when nothing is selected, because the first check relies on it.

The other forms need the same treatment: the transfer form, the depot-warning form (whose close label becomes a single image-label call with hover images), and the sales forms that used `VenditionUi`. Once nothing refers to the old helpers they can go, and I need to search the project to be sure no caller remains.

Tests should cover the validation order: with no selection only "请选择商品！" appears, with blank text "盘点数量不能为空！" or "报损数量不能为空！" depending on mode, and with non-numeric text the "格式不正确！" variant. A loss count larger than `wquerys` must be refused before anything is saved. In both modes the control names, positions and form name should be checked, and the buttons should be confirmed to still be white and 21 pixels tall.